With the cut (LTrim) tool, picking two parallel vertical lines should do nothing, but today it can move their ends to a bad point instead of leaving them alone. Parallel lines should stay exactly as they were and the tool should restart. A normal crossing should still be cut as before.

The trimming code works out the crossing point pf2 and uses NaN to mark "no crossing". After that, a horizontal line1 forces pf2.Y to line1.Sy and a vertical line1 forces pf2.X to line1.Sx. The only guard checks pf2.X for NaN. When line0 is vertical, its X has probably already been written back into pf2, and a vertical line1 overwrites X again. So for two parallel vertical lines the NaN is left only in Y. The X check passes and the ends are probably moved to a point with a NaN coordinate. I want the guard to test pf2.Y as well. I am keeping the existing NaN convention rather than adding a separate parallel test, because the buffers are still cleared either way, so the action restarts as intended.

The test should pin down both paths in one run. First, a horizontal line from 1,1 to 5,1 is cut against a vertical one from 3,0 to 3,4. The clicks are at 2,1 and 3,3, so the kept parts are 1,1–3,1 and 3,1–3,4. Then the trimmed vertical line is picked together with a parallel line at x=7. Both must keep their coordinates, and FinishTrimming must be recorded only once.